The market-by-price display code in the BNCSUI forms is full of explicit casts that add nothing: to double, to object, to ICellType and to int. They make long formatting lines hard to read. Please clean them out without changing any value or text shown on screen.

When NetPriceChange is non-zero, the NSE percent-change field is built from LastTradedPrice and NetPriceChange. LastTradedPrice is first cast to double, and the result goes through Convert.ToString and Moneyformat with two decimals. The same pattern shows up elsewhere. The BSE change uses casts to double. The grid cells get values cast to object. The currency-derivative formatting casts DecimalSettingforCdx to int. My aim is readability only, so I want the casts gone in every one of these places.

The one real risk is the arithmetic. Dropping the double cast is harmless only if the MBP price fields are already floating-point. If LastTradedPrice and the divisor were both integral, the division would quietly truncate. I still need to check the field types on the MBP data struct before I remove the casts. The same goes for confirming that DecimalSettingforCdx is already an int. A test should feed known non-zero prices and check that the formatted percent text matches what the code gives now. The zero branch is untouched.